GUI code that wants a pinned, pointer-backed view of data can only get one from a plain array. Data held in a List<T> has to be copied first. It should be possible to wrap a list's current elements directly, without a copy, so hot GUI paths avoid extra allocations.

ArrayHandle<T> stores a pointer to a pinned array of unmanaged data, together with the GCHandle that keeps it pinned. The pointer is valid until Dispose frees the handle. For a List<T>, the only route today is something like ToArray, which allocates every time. I want a helper that pins the list's backing array in place. I'll read that array through the get_array helper from UnsafeUtils, which probably depends on the publicized List storage; I still need to check that. The handle's length must be list.Count, not the array's length, because capacity usually exceeds Count and the tail is garbage. I'm putting the helper on a non-generic static ArrayHandle class so callers get type inference (ArrayHandle.from_list(list)) instead of spelling out T on the generic type.

One edge case matters. If the list grows past its capacity while the handle is alive, it reallocates its backing array and the handle keeps pointing at the old one. Callers must not add to the list until they dispose the handle. An empty list should still pin cleanly and give a length of 0.

A test should check three things. Length equals Count when capacity is larger. The elements read through the pointer match the list. Dispose releases the GCHandle.